In HandleHardwareCustomerScanned, the local that holds System.Windows.Application.Current is named `dispatcher`, so the code reads `dispatcher.Dispatcher`. The name hides what the object is and makes the thread-marshalling check harder to follow. The variable should be renamed to reflect the application object, with no change in behaviour.

HandleHardwareCustomerScanned stores System.Windows.Application.Current in a local called `dispatcher`. It then checks `dispatcher.Dispatcher.CheckAccess()`. When called off the UI thread, it re-invokes itself through `dispatcher.Dispatcher.Invoke` and returns. The logic is correct. The name is the problem: the object is the Application, not a Dispatcher, and a reader stops at `dispatcher.Dispatcher` to work out which is which. Renaming the local to `app` makes `app.Dispatcher` read as what it is.

Another option is to store `Application.Current?.Dispatcher` directly in the local. That changes the shape of the null check, because `Current` can be null, for example in tests or during shutdown. I'd rather keep the existing guard untouched. The rename stays inside the method and affects only these three uses. The null path still skips the marshalling, and re-entry still happens on the UI thread. No tests need new assertions, since behaviour stays the same. The project just needs to build.